In the View code, the checks for local files and for the picture-list mode test enum members that do not match the names used across the rest of the project. Deleting, copying and moving should recognise local files and block the operation in picture-list mode, using the same names the thumbnail and export code should use as well.

The delete routine walks lFiles backwards. Every entry whose AccessType equals AccessType.Files goes into lstFilesErased and is removed from lFiles. The copy/move routine clears bDirectory when either the source or the cloned destination is not AccessType.Files. It also shows _Resources(129) as an exclamation and exits when Mode equals ViewMode.Changes. The intent is clearly "a local filesystem file" and "the picture-list view." The export code is to test AccessType.Local, and the other view code is to use ViewMode.PictureList and ViewMode.DirectoryList. So this file should use AccessType.Local and ViewMode.PictureList too. I could add alias members to the enums instead, but several names for one value would let the files drift apart again.

The backward loop keeps RemoveAt safe, and that stays as it is. A mixed selection with any non-local source or destination must still clear bDirectory. Tests should cover three things. Local files end up in lstFilesErased. Picture-list mode shows the warning and does nothing else. A copy where one side is non-local takes the non-directory path. I still need to search the project for any remaining references to the old member names.